The ignore-problems option in the 7-to-8 database conversion doesn't actually let it get past two known data problems. If a data set uses a data type that has no entry in the consolidation map, or its data type has no standard source unit in the old database, the conversion still fails with an exception even when problems are meant to be ignored. When that option is on, such cases should be logged where the code already logs them and handled without failing. A missing data type mapping should leave that slice of data out, and a missing source unit should be tolerated. Without the option, the current errors should stay.

In ProcessAccessDataSet, when a slice of data comes back non-empty, the code checks m_DataTypeConsolidationMap for DTypeID. If the key is missing it logs "ProcessAccessDataSet - DataType not found" and throws only when problems aren't ignored. It then falls straight through to the indexer, which throws KeyNotFoundException for the same missing key, and the catch below wraps it. So the flag buys nothing. The source-unit query has the same shape. When Reader.Read() returns false and m_IgnoreProblems is set, the code skips the throw but still calls Reader.GetString(0) on a reader with no current row, which probably throws too.

For the data type, I'll add a continue right after the conditional throw. That leaves the current RangePair slice out before the indexer runs. Without a mapping there is no destination type to convert to, so inventing a default ID would write wrong data. Skipping is the only honest result. For the unit, I'll keep the result of Read() in a local and only call GetString when a row was found, so sSourceAbbreviation stays "". Skipping the slice here would drop data that does have a valid type. I still need to check how CLookUps and the later unit conversion treat an empty source abbreviation, so the values are either passed through or flagged and not silently mis-scaled. The stale comments above both checks must be rewritten, because they describe the failure being fixed.

Tests should cover four cases. With ignore-problems on and an unmapped DTypeID, there is no exception, the error is logged, and that slice writes nothing while the other slices still convert. With the flag off, "DataType not found" is still thrown. For a data type with no standard source unit, the flag on gives no exception and an empty abbreviation, and the flag off still throws "Source DataUnit not found".